The AzureSDKWrapper code no longer builds. The bare name `Properties` is ambiguous: both the virtual machine models and the managed disk models now define a type with that name. The VM update, attach-disk, detach-disk and resize requests, and the disk encryption settings, each need to point clearly at the correct model so the project compiles again and request bodies keep their current shape.

Every VM operation in this file builds a `VirtualMachine` request body and sets its `Properties` with an object initializer holding only what is needed. For data disk updates, attach and detach that is a `StorageProfile`; for a size change it is a `HardwareProfile`. The initializers write just `new Properties`. This probably worked while a single `Properties` type was reachable through the usings. Now `Compute.VirtualMachines.Properties` and `Compute.ManagedDisks.Properties` both resolve, so the compiler cannot pick one.

I will qualify each use with its namespace: `Compute.VirtualMachines.Properties` for the four VM bodies, and `Compute.ManagedDisks.Properties` for the encryption settings in the other file. I could add a using alias or remove one of the usings instead. But explicit qualification is local, needs no alias name, and keeps the other types from those namespaces in scope. Nothing about behaviour changes, so the serialized payloads should stay the same. A test should serialize the attach/detach and resize request bodies and check their JSON shape. I should also check other files for further bare `Properties` uses that now hit the same ambiguity.